Each component in the InPayDirect library talks to the shared PaymentGateway licensing layer under a different set of names. This one asks the engine whether a check is "required", others ask whether it is "licensed", "runtime licensed" or "JIT licensed". Some components "check" a runtime key and others "set" one. The names no longer match the shared layer, so components stop building. Every component, starting with Globalcardvalidator, should go through the same consistent licensing entry points. The behaviour users see must stay the same: the constructor, the RuntimeLicense property and each public method.

Globalcardvalidator's constructor first asks PaymentGateway.IEngineAccess whether a licence check is needed at all, and sets rtk_pass when IsLicenseCheckRequired returns false. If a key is passed in, it stores the key, hands it to LicenseHelper.CheckRuntimeLicense with product id 42, and then sets rtk_pass. The RuntimeLicense getter fetches the key through LicenseHelper.GetRuntimeLicense, swallows any exception, and returns "" when the result is null. Config, Interrupt and the other public methods each repeat the same guard: if rtk_pass is false, call CheckRuntimeLicense and then set the flag.

The problem is not the flow but the vocabulary. The shared layer is moving to one name per concept. The engine-level query becomes IsLicenseVerified, key validation becomes ValidateRuntimeKey, and key retrieval becomes GetRuntimeKey. Across the components the old calls have drifted. Ptechreversal uses IsLicensed, Tsyshcecommerce uses IsRuntimeLicensed, and Tsysgiftcard uses IsJitLicensed and SetRuntimeLicense. Once the old names go away, any component that still uses them will not compile, so this file has to follow.

I could keep small per-component wrappers with the old names that forward to the new ones. That would leave the very inconsistency this work is meant to remove, and it would hide the drift again. A straight rename at each call site is mechanical and easy to review, and it keeps the product id 42 and the argument order exactly as they are. So I replace the calls rather than shim them.

The one spot that needs thought is the constructor condition. Today it is a negation, "no check required". The new query is phrased positively, so it becomes IsLicenseVerified without the negation. Both branches are meant to mean "the engine already considers this settled, so mark rtk_pass". I need to confirm that IsLicenseVerified really has that meaning and is not the opposite. If the polarity were wrong, every component would change in the same quiet way. The comment above that branch still talks about the engine reporting that no check is needed, so its wording probably deserves a look once I settle the meaning. Everything else stays as it is. The constructor still sets rtk_pass only after ValidateRuntimeKey returns. Each method still runs the helper only while rtk_pass is false. The getter still falls back to "".

The other components need the same treatment, and they are being done alongside this one. Ptechreversal, Tsyshcecommerce and Tsysgiftcard move to the same three names. In Ptechreversal, its own GetConfig call on the engine also becomes Config. I should search the whole project for any leftover references to CheckRuntimeLicense, SetRuntimeLicense, GetRuntimeLicense and the old IEngineAccess queries, since other components probably share this pattern. That includes any call site that passes the wrong product id or type.

Tests should pin down that behaviour is unchanged rather than exercise the licensing internals. Globalcardvalidator should construct both with and without an explicit key. RuntimeLicense should return "" rather than null when no key can be obtained. Config("NodeID") should still be answered without calling the engine. Each public method should still reach the helper through the rtk_pass guard and leave the flag set once the helper returns. A full build of every component is the real check that no old name is left.